Two parts of the server have no automated tests: the debug options window with the logging levels it controls, and the handling of an unexpected exception on the UI thread. The debug window should open at the level saved in the settings and follow the drop-down. Logging should write only messages at or below the enabled level. An exception thrown while the window handles a message should be logged, shown to the user in a message box, and leave the window running. Regressions in any of these would go unnoticed today, so tests should pin them down.

The test file covers the speaker's networking. It has nothing on AFSDebugOptions, AFSLogging or the unhandled exception handler. I will add two facts. The needed helpers probably already exist on Speaker: its Log, Wait, Invoke and Field, plus a constructor that takes a setup delegate to run on the UI thread before the window comes up. I need the System.Linq, System.Collections.Generic, AirfoilServer and AirfoilServer.GUI usings.

For the debug options, I set the DebugLevel setting to 2 before creating the window and check that its DebugLevel property reads 2. Then I set the single ComboBox's SelectedIndex to 3 and check that the property follows. That changes the shared Settings.Default, so I call Reload afterwards to drop the unsaved value before other tests run. For logging, I enable level 1 and write at level 2, at the default level and at level 0. Then I enable level 0 and write at the default level again. Only "normal 1" and "always 0" should appear, which pins that the default-level overload counts as level 1 and that 0 always gets through. The console log is shared with other threads, so I take the lines after a recorded start and filter them by my own prefixes rather than comparing the whole range.

For the exception, the way I raise it matters. An exception thrown inside a delegate passed to BeginInvoke or Invoke travels with that call instead of reaching the thread-exception handler. It has to come out of real window-message processing. So inside an Invoke I attach a Paint handler to serverLabel that detaches itself and throws, then invalidate the label. The self-removal keeps the next repaint from throwing again while the message box is up. I install the handler through the speaker's setup delegate so it is in place before the loop starts.

The test then waits up to 3000 ms for an open form whose type name is MessageBoxForm. It checks that the first log line starting with "Unhandled" contains "Unhandled exception: System.InvalidOperationException: test failure". Finally it closes the box and checks that serverLabel still reads "Waiting...", which shows the UI survived and stays responsive.